Result file names lose characters when the suffix is stripped. With suffix "run.2", an input of "K2.run.2" should give "K2", but characters that merely occur in the suffix are eaten too. A disposed table also keeps reacting to its input table. Both need fixing.

Today the result column handler calls value.TrimEnd(_suffixProperty.Value.ToCharArray()).TrimEnd('.'). TrimEnd treats the suffix as a set of characters, not a string. For "K2.run.2" with suffix "run.2", it strips the trailing "2", ".", "n", "u", "r", "." and "2", leaving "K". Instead I check value.EndsWith("." + suffix) and cut exactly the suffix length plus one with Substring. That removes only the dot and suffix that FinalFileName appended, and a value lacking that ending passes through untouched. The existing "v2" case only passed because no trailing character of "K1" is in that set.

Dispose clears _suffixProperty and actionOnRowsChanged, but it never unsubscribes OnInputTableUpdated from _inputTable.TableUpdated. Assigning rows later probably still runs the handler against a half-torn-down object, so I detach it in Dispose. The tests should pin down "K2" for suffix "run.2", and that after Dispose, setting Table.Rows to an empty array leaves it empty.